When the wave spawner asks for an enemy type that no object pool can provide, the game throws. This happens in both normal and endless modes. The spawner should instead wait quietly, without errors, and resume spawning once the type becomes available. Other pool-backed spawns, such as grenades and explosions, should likewise cope when their pool comes up empty.

Right now the wave code probably takes whatever the pool returns for a WavePoolValue's type and uses it straight away. When no pool matches that type, the result is probably null, and the first access to it throws. The test that pins this down reassigns the demon entry's private _type to AIType.Skeleton, so that no pool gives a demon. It then waits three seconds and asserts that no enemies have appeared. Next it restores AIType.Demon and expects one enemy to arrive. It runs the whole sequence for both endless values and captures Host.log so it can assert that no "Exception" text appears.

The fix I want is that the spawner treats an empty fetch as "not yet": it skips the spawn and retries later. It should not drop the wave entry, because then spawning would never resume once the type is fixed. The same guard belongs at the grenade and explosion call sites. There, a refused grenade throw should cost nothing, and a crate should still be destroyed even when no blast can be shown. I also need to check that the demon's hit flash resets on the lethal hit, so pooled demons come back white.